The wheel-torque setup tests and run tests each carry their own copy of the same fixture: a temporary SQLite file, a shown wheelTorque form, teardown that clears pools and deletes the file, and an Execute helper. The copies have already drifted apart (one helper returns a scalar, the other doesn't). The setup should live in one place so both suites stay consistent.

WheelSetupTests currently builds its own temp database path, points Database.TestPath at it, creates and shows a wheelTorque form, and in Dispose disposes the form, resets TestPath, clears SQLite pools and deletes the file. Its Execute helper runs ExecuteNonQuery and returns nothing. That is why the delete-vehicle test opens its own connection just to run a COUNT(*) on WheelTorque. WheelRunTests repeats the same fixture, except that it seeds Models and Vehicles rows before the form opens and its Execute returns ExecuteScalar. The two differ in that seed step, in what Execute returns, and in the temp file's name prefix ("wheel-" versus "wheelrun-").

I'll move the fixture into an abstract base class. Its constructor takes the seed SQL, which may be null, and runs it after setting TestPath but before constructing the form, since the form probably loads its drop-downs when it opens. WheelSetupTests passes null because it starts empty. Execute becomes protected and returns ExecuteScalar's result, so the count assertion collapses to one call comparing against 1L. ExecuteScalar still runs statements that return no rows, so existing setup calls keep working. Both test classes must switch to form as the protected field. Any leftover usings for System.IO or SQLite in this file probably need a look. The existing tests should keep passing unchanged. In particular the delete test should still find the WheelTorque row after VIN123 is gone.